When a misc-transaction voucher is confirmed on a menu that approves at once, its office note attachment should end up approved along with the voucher. Today nothing pins this down, and an office note that is left unapproved would be out of step with its approved voucher.

Confirming on MISCTRANA saves and approves the misc-transaction voucher in one step. The existing tests in MiscTransTests cover rollback and other paths, but none checks the office note row in INT_tOffiNoteAttch. The DAL around the header is being reworked, with the fixed arrHdrCols and arrDetCols column lists dropped and FnValue split into two checks. Because of that rework, I want the attachment's approval to be covered by a test rather than assumed. I still need to read how the approve-at-once path writes INT_tOffiNoteAttch, since I have not confirmed it is updated in the same step as the header.

I am adding one fact that calls Confirm("MISCTRANA") and then reads Attach and Approve for FASTxnID '1'. It expects "bill.pdf Y", so it pins down both that the attachment name survives and that the row is approved. This probably relies on the fixture request carrying bill.pdf as its attachment, which I should check.